The guild panel's methods use parameter names like A, a and B. The show and reset overrides take three generic objects named A, a and B. The sort comparisons for guild members and guild missions name their two items A and a. The message handler and the member show/hide callbacks each take a single A. Names that differ only by case are easy to misread, especially in the comparison bodies, and they say nothing about meaning. I want these parameters renamed to descriptive names that match the convention being adopted across the other UI panels, with behaviour left exactly as it is.

The guild panel overrides show and reset with three object parameters called A, a and B. reset casts A to Tab, which becomes m_curTab, and casts B to bool, which becomes the local named set. show clears the guild list page, the search input and the match string, calls base.show, and requests the self guild info when the tab is not eGuildList. Two comparison delegates, one for guild members and one for guild mission tabs, name their operands A and a. onSendLocalMsg and the onGuildMemberShow/onGuildMemberHide callbacks each take a single A.

The problem is readability, not logic. In the member sort, A and a appear side by side on every line, comparing job, online state, selfWholePresent, level and finally name. Telling the left operand from the right by letter case alone is how a future edit flips a sign without anyone noticing. The same panels across the UI layer use this pattern, and the sibling panels are getting the same treatment. So this file should follow the shared convention rather than invent its own.

For show and reset I'll use param1, param2, param3. These are generic override signatures, and each subclass gives the slots different meanings. Here the first is a Tab and the third a bool, while elsewhere the first is a RoleInfo or an int. A per-class semantic name on an override would mislead, and positional names keep every override readable the same way. For the comparison delegates, left and right describe the roles precisely. I'm keeping the existing V0/V1 locals in the mission sort, since they are already neutral and renaming them adds churn. The message parameter becomes msg. The member callbacks take an ItemGuildMember, so itemGuildMember fits.

The renames touch only local scope, so I need to check for shadowing. Inside the sort delegates, left and right must not collide with a field or local of the same name in the enclosing methods. I should verify that in the class before committing. Parameter names on C# overrides don't have to match the base declaration, so base.show and base.reset need no change. One thing worth a look is whether any caller uses named arguments such as A: or B:. Those would break, though positional calls like reset(Tab.eBoss, 0, true) are fine. Every body reference has to move together; a missed A would either fail to compile or, worse, bind to something else in scope if such a name exists.

Nothing outside this file needs to change for this panel. The other panels are being edited in parallel under the same naming scheme, and the base class signature probably deserves the same names eventually for consistency. That is optional and should be checked separately.

A test should pin down that behaviour is unchanged. Sorting a fixed set of RoleInfo entries that vary by job, online state, selfWholePresent, level and name should give the same order as before. That means higher job first, then online before offline, higher present, higher level, then name via string.Compare. A mission tab list mixing zero and nonzero remainCount should keep tabs with remaining count ahead, then ascending id. reset should still set m_curTab from the first argument and read the bool from the third. A clean compile, with the existing calls reaching reset and show, is most of the verification.